The loops in JournalNavigation that place stamp buttons for the left and right achievement list views use a loop variable named `eum`. The name is cryptic, and it makes the index arithmetic (the enum value modulo 16) harder to read. The variable should have a clear, descriptive name. Behaviour must not change.

The two loops walk the achievement list view's `stampEnumsToFlyIn`. For each entry they cast the enum to int and take it modulo 16 to pick a slot in `stampImages`. They fetch that image's Button and add it to `buttonsToConfig` if it exists. The loop variable is called `eum`, which is unclear, perhaps a typo for "enum". The nearby comment already explains the modulo mapping, but the odd name undercuts it. Renaming it to `stampEnum` says what each item is and matches `stampEnumsToFlyIn` and `stampImages`.

This is a purely local rename inside each foreach. I change both the left and right loops so they stay parallel. The `% 16` indexing, the null check on the Button, and the comment about needing at least 16 entries all stay as they are. Since `stampEnum` is scoped to each loop, it cannot clash with other names. No other file refers to these locals. Nothing new needs testing beyond confirming the project compiles and that stamp buttons still land in the same slots.